Ad requests currently send the wrong non-personalized-ads signal. A user who has not given EU consent (the default at startup) gets "npa" set to "0", which asks for personalized ads. A user who has consented gets "npa" set to "1", which asks for non-personalized ads. This is backwards for interstitial, rewarded video and native ad requests, and it matters for privacy compliance. Separately, trying to show an interstitial when none has been created yet fails instead of simply reporting that nothing was shown.

The `euConsent` field starts out false at Init. Every AdRequest is built with `AddExtra("npa", euConsent ? "1" : "0")`. Since "npa" = "1" means non-personalized ads, a user without consent gets personalized ads and a consenting user gets non-personalized ones. The same ternary appears in three places: the interstitial request, the rewarded video request that is built alongside the Vungle extras, and the native AdLoader request. All three need the same correction, or the formats will disagree with each other. I considered flipping the meaning of the stored flag instead. But the name `euConsent` reads naturally as "consent given", and other code probably sets it with that meaning. So I keep the flag's meaning and invert the mapping to `euConsent ? "0" : "1"` at each call site. I also update the doc comment on the field so it says "1" (non-personalized ads) is the default.

While I'm here, the interstitial show path calls `interstitialAdmob.IsLoaded()` unconditionally. That field is only assigned when an interstitial request runs. If show is reached before any request has happened, it throws instead of returning false. Guarding with a null check lets it fall through with `isInterstitialShown` left false, which is already the "not shown" outcome callers handle. I'll still check what happens after that branch to be sure the fallback behaves sensibly when nothing was ever loaded.

A test should pin down that all three ad types carry "npa" = "1" while consent is false and "0" once consent is true. It should also show that asking to display an interstitial before any was requested returns false without an exception.